The engine tests never check the game's global canvas, which has to exist once and survive scene changes. Add coverage for it: only one GlobalCanvasControl instance is kept and any later copy is destroyed. Exactly one "GlobalCanvas" object is built from its prefab. After loading the "Home" scene, that canvas is still alive and active. Without this, UI that depends on the canvas can break silently.

The engine test class currently covers hierarchy and lifecycle through the TBmonoBehaviour helpers, but nothing exercises GlobalCanvasControl. That component probably behaves as a singleton. The first instance sets GlobalCanvasControl.current, and later instances destroy themselves. During startup it instantiates the GlobalCanvas prefab from Resources under "2D" and exposes it as GlobalCanvasObject. I want a test that follows this path through the real frame loop instead of poking fields directly. The test places an empty GlobalCanvas.prefab under Assets/Resources/2D in DataPath and points EngineLoop.Configure at it, so resource loading has something to find. Whether the loader accepts an empty prefab file needs a look.

The test pins down several things. The first component added becomes current. After one EngineLoop.RunFrame the copy is destroyed, which I check with Unity's overloaded == null rather than a reference check. The canvas is named "GlobalCanvas" with no "(Clone)" suffix, and exactly one Transform in the scene has that name, so it is not instantiated twice. Then I call SceneManager.LoadSceneAsync("Home") and run the loop until isDone, with a limit of 5. After the load the original GlobalObject is gone, but the canvas is not null and is active in the hierarchy. That shows the canvas is kept across loads while its owner is not. The test needs System.IO, Tiger.Common and UnityEngine.SceneManagement imports.